When writing a configuration to the sensor fails partway, the tool still behaves as if it succeeded. After the "Could not configure sensor" message box, the save flow goes on, stores the current configuration and overwrites the feedback label with "Sensor configured last on: …". The restore flow continues as if the restore worked. Users are told the sensor was configured when it was not. A failed write should show up as a failure in the feedback label, and the restore flow should stop cleanly without leaving the live monitor on hold.

Today ConfigToSensor is a void method. It sets the feedback label to "Busy...", walks the ConfigLine entries and writes each register. When a write fails it shows "Could not configure sensor", re-enables SaveToSensorButton and returns. Its callers cannot tell that early return from a normal finish. The save handler then calls RegisterCurrentConfiguration and SetupForm and stamps the label with the success text and the current time. The restore handler goes on to its own later steps. The problem is simply that the failure never reaches the callers.

The least disruptive fix is to have ConfigToSensor return a bool: false on the existing failure path, true after the success label is set. I could read the feedback label text back or add a form-level field, but a return value keeps the outcome local and explicit. In the restore handler, on failure I clear FeedBackLabel, set UI_SummaryForm.LiveMonitorOnHold back to false, and return, so the monitor isn't stuck paused. In the save handler I still run RegisterCurrentConfiguration, SetupForm, EnableSensorDebugMode(true) and release the monitor hold as before. Only the label changes: it shows "Could not configure sensor" instead of the success stamp when configuring failed. Whether the save flow should skip RegisterCurrentConfiguration on failure probably deserves a separate look.

A test should simulate a register write failing mid-sequence. It should check that ConfigToSensor returns false, that the save path's label reads "Could not configure sensor", and that the restore path leaves LiveMonitorOnHold false. A successful run should still return true and show the timestamped text.